Several identifiers in the FensaZo window code are misspelled Portuguese words. There is the method GetTabelaDeCombstiveis2, which should read "Combustiveis". There are controls named chbEntradaProdto, which should read "Produto", and lblImpresora, which should read "Impressora". These misspellings make the code harder to search, read and maintain. The combustíveis-table method name also appears in error messages produced through GetMensagemDeErro. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this window, the method GetTabelaDeCombstiveis2 reads the concentrador's combustíveis table. Its catch block passes the literal string "GetTabelaDeCombstiveis2" to operacoes.GetMensagemDeErro, so the typo also leaks into the error text. The save logic fills dadosHiroFrota.EntradaDeProduto from Marcado(chbEntradaProdto). The printer section makes lblImpresora visible together with cmbImpressora and btnExecTstPrn. All three names are just misspellings. Someone searching for "Combustiveis", "Produto" or "Impressora" misses them, and the printer label does not match its sibling cmbImpressora.

The fix is a plain rename. I want the method name and the string handed to GetMensagemDeErro to stay identical, so the reported method name matches the real one. A method with the same misspelling exists in other windows too, with its own call sites, and I rename each one. chbEntradaProdto and lblImpresora are probably declared as x:Name in XAML. The generated fields come from there, so the markup has to be renamed along with the code-behind. Otherwise the build breaks, or a reference keeps pointing at a stale name. Other code-behind files also reference chbEntradaProdto and lblImpresora, and those need the same update. While I'm at it, placeholder locals named xx in two catch blocks in the Classes code can become strMensagemErro, which is just as mechanical.

Nothing here is reflection- or string-based except the GetMensagemDeErro argument. Still, I should search the XAML for bindings or styles that name these elements. The key check is a clean build with no remaining occurrences of the old spellings. Beyond that, a quick test should show the save path still reads the EntradaDeProduto checkbox and that the printer label still toggles visibility.